The ini-file helper works out its own folder by cutting a fixed number of characters off the assembly's code base. This gives the wrong folder when the program runs from a UNC share, and probably when the path has escaped characters. Two public methods also do nothing: updating the server name, and firing config-change events. Callers that move from `Config` to `IniFile` need all three to work.

Today both places that locate the ini file take `CodeBase`, pass it through `Path.GetDirectoryName`, and drop the first six characters. This assumes the result always starts with "file:\". For a share path, the "file://server/share" form comes back as "file:\\server\share", so `Substring(6)` keeps only one leading backslash. Characters that the URI form escapes would probably also stay escaped. The right step is to turn the code base into a real local path with `new Uri(codeBase).LocalPath` and take the directory from that. Joining `loc` with `defaultClientIniFileName` or `filename` is left as it is, so those names must still begin with a separator. `Location` would be another option, but it can point at a shadow copy, and I want the folder the assembly actually lives in.

`UpdateServerName` is currently empty. Connector code is moving from `Config` to `IniFile` and reads `[Login] ServerName` from it. So this method should copy the "Name" value under `KeyNames.REG_TRANSPORTSVR` into that key. If the registry value is missing or empty, it should leave the file alone rather than blank it. The write goes under `mutex`, like the other writers, with the release in a finally block. `FireConfigChangeEvents` should hand off to `ConfigChangeSource.FireEvent(this)`. Tests should check the resolved folder for a local path and a path with spaces, that an empty registry value leaves ServerName untouched, that a set value gets written, and that listeners get the event.